The chat panel has no test. I want one that starts the game over the real data, checks that the panel asks for its first tab's channel, shows the messages from the reply, and blocks sending below the send level. The game-start and request-inspection steps it needs can only be used from inside the main game tests today.

MainTests already knows how to bring the game up over data/. StartGame sets the application paths and creates God.LocalData, and StopGame clears the level loader and reloads MainScene. Requests() uses reflection on GodServer's private sendQueue and sendedQueue, so a test can see requests that are still waiting and ones written but not yet answered. All three are private static, so a new ChatTests class in the same Game.Tests namespace cannot call them.

I am making the three methods internal instead of copying them. A copy would drift the first time the startup sequence changes, and the reflection on private field names is exactly the part I want kept in one place. Making them public is not needed for a helper inside the same test assembly. Each method body stays as it is, so MainTests behaves the same. The chat test should pin down three things: the GetChannel request carries NOTICE, the reply's names are rendered oldest first (the reverse of the reply's order), and sending below CHAT_SEND_LEVEL shows the "等级不足" tip with no Speak request queued. It should call StopGame in a finally block so later tests start clean.